Transferring a paid bill to another table moves its kitchen order rows with it: the bill update is skipped because it checks the paid flag, but the KotDtls update does not. A paid bill's kitchen orders should stay on their original table. The user should also see a message whenever a transfer does not happen.

In the transfer handler I queue two UPDATE statements and send them in one call. The bill update is limited to ispaid=0 and the current table. The KotDtls update filters only on table number and bill id. So for a paid bill the bill row stays put, but its kitchen order rows are moved to the new table. On top of that, a zero result shows nothing, and exceptions are logged but never shown to the user.

I could add a paid check to the KotDtls update, but KotDtls probably has no paid column, and a join would make the string SQL harder to read. Instead I check first. A parameterised query through ParamQuery looks for an unpaid bill on this table with this id. If none is found, I show "Bill no not found" and send nothing. After the update call, I show "Something went wrong...." when the result is zero, and the catch block shows ex.Message. The test pays a bill holding a two-quantity KOT and then transfers it. It asserts that the quantity still sums to 2 on the old table and that the new table has no KotDtls rows.